The UDV action and set-value kinds go by different names in different places. The visual runtime, the button editors, the bit-trigger dialog and the action dialog each refer to their own members of Enum_UDVActionSp and Enum_UDVSetValueSp, such as Toggle against Alternative, Jog against Momentary, or WindowClose against CloseProject. So the editors and the runtime do not agree on what a kind is called, and the project probably does not build. I want one consistent set of names used everywhere, so that the kind chosen in an editor is the same kind the runtime runs.

In this dialog, OnActionSpTypeChanged shows SP_Window only for Enum_UDVActionSp.WindowClose and shows SP_Screen only for WindowShowWithScreen. When the ActionSp action is built, the kind falls back to WindowShow if none is selected. Args is filled only for the screen and window kinds, and it holds the current selection, which can be null. The set-value builder falls back to Enum_UDVSetValueSp.Account when no operation is selected. Other files name these same enums differently. The press handler uses Toggle, Plus, Minus and Momentary. The getter check uses Add and Setting, and the bit-trigger dialog uses Jog. The enums can only have one set of members, so most of these references are probably stale.

I am settling on a single vocabulary. For actions it is ShowWindow, ShowScreen, CloseWindow, CloseAndShowScreen and Exit. For set-values it is Alternative, Increase, Decrease and PressOnReleaseOff. Every reference, this file included, will use those names. I am not adding aliases or obsolete duplicate members. Duplicates would keep two names for one meaning, and that split is the source of the confusion. Here I only rename the references in the visibility logic, the action builder's default and argument switch, and the set-value default. The default set-value kind becomes Increase.

The edge cases stay as they are. The screen or window selection can be null and is still wrapped in Args. Kinds that take no argument still leave Args unset. When no set-value operation is selected, UsedGetter falls back to false, so Getter is filled from the setter. Increase now reports UsedGetter as true when it is explicitly selected, though. Because of that, the no-selection default deserves a second look to see whether it behaves as intended. I am not changing it here.

Beyond the other code files, anything that persists these enums by name needs checking, probably project serialization and XAML bindings. Stored projects might still hold the old names. Tests should pin down which picker is visible for each action kind, the ShowWindow default, and which kinds get Args. They should also pin down the Increase default, and that the bit-trigger Jog operation maps to PressOnReleaseOff and back.